The combo control selects the wrong entry when its selected index is set while the text combo's items are ordered differently from the internal item list. After clearing, stale selection indexes remain. Replacing an item in the collection leaves the old entry displayed in the combos. Selection, clearing and replacement should all stay consistent.

The SelectedIndex setter currently passes the value straight to m_cbText.SelectedIndex. That assumes the text combo holds items in the same order as m_lItems, which probably stops being true when the text combo sorts its entries. I map the index through the item instead: for non-negative values I look up m_lItems[value] in m_cbText.Items. Negative values pass through unchanged, so -1 still clears the selection. Converting at the setter keeps callers working in list-index terms. An out-of-range positive value now fails on m_lItems rather than on the combo, which is worth checking.

Clearing empties both combos but leaves m_nSelectedIndex and m_nTempSelectedIndex pointing at items that no longer exist, so I reset both to -1. In the collection's indexer, replacing an element only raises the added notification, so the old entry stays behind. I capture the old item and call OnRemovedItem before OnAddedItem. Tests should cover selecting by index with the text items in a different order, clearing and then reading the selection, and replacing an item so that only the new text appears.